The dictionary cache test checks the full record set, the array forms and the cursor for "Currency" before and after a record is added. It does not check the filtered recordset call. A caller asking for filtered records could get a stale count after a change. The test should confirm that the filtered recordset reflects the current data.

The test already checks several views of the "Currency" dictionary. It uses dic_GetDictionaryRec for the record count, and dic_GetDictionary and dic_GetDicArrByFilter with UBound on dimension 2. It also checks the DictionaryObject cursor, whose Change event increments a counter. Before the insert it expects 4 records and an upper bound of 3. After the insert it expects 5 records and an upper bound of 4. The recordset form of the filtered query, dic_GetDicRecByFilter, is not covered. If it serves results from a separate cache, or from one that is not invalidated on change, the test would not catch it.

I am adding a RecordCount assertion on dic_GetDicRecByFilter("Currency", "ID > 0") at both points. The filter is the same one used by the array variant, so the counts should match: 4 before the insert and 5 after, in line with the unfiltered recordset. The assertion goes inside the try block, before the cleanup in Finally, so the added row is still present when it runs. Any invalidation wiring this needs still needs a look in the dictionary component.